The 3D image field in IXLAVIK.Inventor.Fields does not offer the copy-policy forms of its setters. The short convenience calls (SetValue with size, components and bytes, and SetSubValues with short vectors) forward to four-argument overloads that do not exist yet, so they cannot be used. Callers also cannot set the image from a buffer object, or write sub-regions of non-byte data. Disposing a field that never received sub-values can fail as well. I want the full set of SetValue, SetSubValue and SetSubValues overloads working, with the field keeping its own copy of the data.

Right now the 3D image field has convenience setters that lean on overloads it does not have. SetValue(size, nc, bytes) calls SetValue(size, nc, bytes, CopyPolicies.COPY), and the short-vector SetSubValues calls SetSubValues(subSizes, offsets, data, CopyPolicies.COPY). Neither target exists in the class. There is also the private list m_setSubValues_bytes_StrongReference. Its own comment says it is walked during disposal without a null check, yet it is only declared and never initialised. A field that never went through SetSubValues would hit a null list when it is disposed.

The fix for the list is to initialise it where it is declared. I prefer that to a null check in the disposal path, because the comment already states the invariant that disposal relies on. The missing setters all come down to a few native entry points on Module1: SoSFImage3_setValue, SoSFImage3_setValueBuffer and SoSFImage3_setSubValue. Each takes the size and offset as pointers to SbVec3i32. So I make the SbVec3i32 forms the real implementations and have the SbVec3s forms convert with new SbVec3i32(...) and forward. That keeps one code path per operation, the same way the 2D SoSFImage overloads funnel the short-vector sizes into the int32 ones.

For the byte array setter I pin the array with fixed and pass its length. A null array gives a null pointer and a length of 0, so I pass bytes == null ? 0 : bytes.Length rather than dereferencing. The byte form is always UNSIGNED_BYTE. The buffer-object form takes a DataTypes and hands over SoNetBase.GetUnmanagedHandle(bufferObject). I call GC.KeepAlive on both the buffer object and this until the native call returns. The native calls take no copy-policy argument, so the copy parameter is not passed through, and the doc comments say the field keeps a copy. That matches the COPY default the convenience overloads already promise.

Sub-regions should not be limited to bytes, since the field holds images of any depth. I write SetSubValue<T> constrained to unmanaged. It pins the T[] and passes sizeof(T) so the native side knows the element width. SetSubValues<T> just loops over data and calls SetSubValue for each index. It indexes subSizes and offsets by the same i, so shorter arrays throw an index exception, and a null data array throws before the loop. The explicit Byte and SbVec3s overloads near the end of the class give the existing short-vector convenience call a concrete target and convert the vectors before they reach the generic path.

Along the way I move the using directives inside the namespace block, as the sibling field files are doing. One of those files also changes its signatures from IXLAVIK.Inventor.SbLinear.SbVec3i32 to IXLAVIK.Inventor.SbVec3i32. I still need to check that SbVec3s, SbVec3i32 and SoBufferObject resolve the same way in this file after the move, and that the SbVec3i32(SbVec3s) constructor exists.

A test should set an image from a byte array, change the caller's array afterwards, and confirm the field's contents did not change. It should write a sub-region with SetSubValue and read back only that region. It should repeat that with a ushort or float array to cover the element size. It should set from a buffer object and check the size and data type. It should also dispose a freshly built field that never saw SetSubValues and expect no exception. Finally, SetSubValues with mismatched array lengths should fail with an exception and not with silent partial writes beyond the shortest array.